When the equation editor's frame is open, the ribbon's symbol galleries do not work. A gallery such as the Greek-letters group, bound to the EquationSymbolUI command, should be filled with that group's preset items when the framework updates the frame. Clicking an item should insert that item's script into the equation. After the insert, the gallery should go back to having no selection, and the framework should report the action. Without this, users cannot insert symbols from the ribbon galleries at all. The behaviour also needs a test that runs the real editor dialog.

Today the office framework already calls the layer back by action id, and the existing tests cover that through a Screen helper that captures console output. They also cover the font combo being filled once when it opens. Nothing covers a list-style gallery bound to a symbol command. I expect the framework's update pass probably does not populate a List widget from the math preset helper, and commanding on it probably does not reach the script. The numbers I'll rely on come from the UI helper: GetMathPresetItemCount(54865, 1) for the count and GetItemScript(54865, 1, 2) for the text. Action 54865 is the symbol action and 1 is the Greek group.

The real fix is in the framework and editor code. On update, a gallery whose command is EquationSymbolUI gets its item count from the preset helper for its group. On commanding, the selected index turns into the item's script, which goes into the app proxy's Script. Then SelectedIndex resets to -1, so the same item can be picked again, and "action 54865" is logged. The group number has to come from the widget's identity (IDC_GreekLetters maps to group 1), not be fixed in code. Those pieces live in other files, and I still need to check how group ids are resolved there.

For the test, I don't want to fake the frame. Running the EquationEditorDlg command through HclHost.Program.RunCommand opens the editor's frame for real, and the dialog then reads user lines from the console. So I feed it a reader whose first ReadLine runs a callback before returning anything. At that moment the frame is open, and the callback can add a List to app.Frame.frameWindow.Widgets, call InitFrameInfo, select index 2, and fire OnCommanding. The reader then returns "Close" so the dialog ends. The callback runs only once, and Console.In is restored in a finally block.

To reuse the capture helper, Screen changes from private to internal. I also add usings for Hnc.Controls.Widgets and MathEditor. With the first of those, the font test can say FontData instead of the fully qualified name. The test should pin down four things: the gallery's ItemsCount matches the helper's count for the group, the proxy's script equals the picked item's script, the selection is back to -1, and the screen contains "action 54865".